When a user has part of the log box selected and a new log message arrives, the message may not get its intended colour, and the user's selected text can be recoloured instead. Every new log entry should get its own colour no matter what the user has selected.

Today UpdateRtbLog sets rtb_LogInfo.SelectionColor and then calls AppendText. The comment assumes the caret sits at the end. If the user has selected earlier text, probably some lines they are reading, the colour is applied to that selection. Whether the appended text then takes the colour is at least doubtful. The fix is to collapse the selection to the end with Select(TextLength, 0) before setting SelectionColor. I prefer this to saving and restoring the user's selection. The box already avoids scrolling while it has focus, so moving the caret is the price of reliable colouring. Restoring the selection could be added later if users complain.

The test in RenroNo.Tests should first select the log's opening characters, then trigger the red "积木没有拼接成一个完整的脚本" error. It should check that the error text is red and that the selected start is still black. Separately, I'm wrapping the Graphics from CreateGraphics in a using block so it gets disposed.